The DbOrder sort-direction enum accepts several spellings for the same value: ASC, Asc and asc for ascending, and DESC and Desc for descending. Because of this, controllers across the FM, SC and PF APIs write ordering inconsistently. We want the enum reduced to its canonical ASC/DESC members and every caller using them. The aim is one way to express sort direction, with nothing left that depends on the duplicate names.

At the moment this notification-task controller sets its sort direction with DbOrder.Asc and DbOrder.Desc. It does so in the DataOrder entries for NOTICE_STATUS and TASK_STARTDT, on the BaseFilter sorted by CREATE_TIME, and on the paged filter sorted by TASK_STARTDT. Those members are only aliases (Asc = ASC, Desc = DESC, asc = ASC) declared in the enum in NORNEZA.Infrastructure.Core. Once the aliases are dropped from the enum, every one of these references stops compiling. So the fix here is a mechanical switch to DbOrder.ASC and DbOrder.DESC.

Because the aliases carry the same underlying values, the emitted ordering does not change. Field names, the order in which DataOrder entries are added, and the filters they go on all stay as they are. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Removing them means the compiler catches every leftover use across the solution. The SC and PF controllers need the same edit, and I should check for anything that parses sort direction from strings by enum name, such as "Desc" coming from a client. That would probably break silently rather than at compile time. A test should confirm that the notification list still comes back with TASK_STARTDT descending and, where NOTICE_STATUS ordering applies, with status ascending first.